When a product code is generated as the successor of the highest existing code matching a pattern, leading zeros are dropped. For example, "0000015" becomes "16". Generated codes should keep their original width, as the padded branches already do, so codes stay consistent and sortable.

Right now, when `maxproduitcode` is found, the code is parsed with `Convert.ToInt64`, incremented, and written back with a plain `ToString()`. Any leading zeros in the stored `produitcode` vanish. The comment even admits this differs from the padded branches. A code like "0000015" yields "16", which breaks the fixed width the other branches preserve.

The smallest fix is to left-pad the incremented number with '0' to the length of `maxproduitcode.produitcode`. Using the existing code's length, not a fixed width, adapts to whatever format the pattern uses. If the increment overflows into an extra digit, as with "999" to "1000", `PadLeft` leaves the longer string alone, which seems the reasonable outcome. Codes without leading zeros, like "2000000015", are unchanged. The comment needs updating to match. A test should pin "0000015" to "0000016", "2000000015" to "2000000016", and the "999" to "1000" case.